The building abilities in the tuning setup (Demolish, Rebuild in stone, Paint the roof, Add a porch, Choose residents) have no deliberate order, so wherever they are listed together the player sees them in whatever order they fall. We want a fixed, intentional order: Demolish first, then Rebuild in stone, Paint the roof, Add a porch, and Choose residents last. The ability panel should look the same every time and group related actions sensibly. This is a tuning data change only.

Each ability here is built through Add and Named around a Unity asset, and the lambda sets Name, Description, Icon and type-specific fields such as PartType, SaveKey, DialogTitle and Replacement. Nothing in these blocks says where the ability sits relative to the others. Abilities probably expose an Ordinal field that the presentation code sorts on, and any ability that leaves it unset falls back to a default. I still need to check that the consumer really sorts by Ordinal and does not use declaration order.

The smallest fix is to give each ability an explicit Ordinal in the tuning, not to reorder the Add calls. Relying on declaration order is fragile, and it would not match the order we want anyway, because Rebuild in stone is declared after Choose residents but should come second. I am using 10, 20, 30, 40 and 50 so a new ability can later slot in between two of them without renumbering. Demolish gets 10, RebuildInStone 20, PaintRoof 30, AddPorch 40 and ChooseResidents 50. I am not changing any other field.

One edge case: if other abilities elsewhere share a building with these and keep the default ordinal, they may end up before or among these. I should look at what that default is and how ties are broken. A test should build these tuning assets and assert that sorting them by Ordinal gives Demolish, RebuildInStone, PaintRoof, AddPorch, ChooseResidents, and that no two of them share an ordinal.